The alarm group in the alarm tools cannot be used. Almost everything it exposes through its alarm interfaces (acknowledging, the identity, the alarm event info request, renaming alarm events, the remote-acknowledge data item) throws "not implemented". The alarm server, the output devices, the enabled flag, the action name and the remote-acknowledge settings are only hidden interface stubs. The group should work as the container of its alarm items. It should acknowledge them all, pass its alarm server on to them, tell subscribers when items are added or the group is acknowledged, and keep its settings. Without this, the pump's alarms cannot be raised, shown, acknowledged or cleared.

Today AlarmGroup holds its items in m_AlarmItems plus a few colour fields, and implements IAlarmBase and IAlarmGroup explicitly. Six of those members throw NotImplementedException with the message about the alarm server raising, showing, acknowledging and clearing the pump's alarms. The events have empty add/remove bodies, so subscribers are silently dropped. The settable properties are explicit auto-properties, so code holding a plain AlarmGroup reference cannot reach them. Anything that touches a group through the interface either crashes or loses data. The new rule tests build a group, add an AlarmItem and add the group to an AlarmServer, so this path must work.

I will make the members public and back them with fields. The Id becomes a readonly Guid created once per instance. IsEnabled defaults to true so a new group raises alarms without extra setup. ActionName, RemoteAcknowledge, RemoteAckExpressionName and CompositeOutputDevices become plain field-backed properties. RemoteAckDataItem returns the same field as RemoteAcknowledge, because the interface asks for a read-only view of that name and I see nothing else it could mean. The three events become real public events.

Acknowledge(string userName) loops over the items, calls Acknowledge(userName) on each, and then raises AlarmGroupAcknowledge. The parameterless overload forwards null. FireAlarmEventInfoRequestedEvent returns false when nobody is subscribed. Otherwise it raises AlarmEventInfoRequested with the alarm event as sender and returns true, so callers can tell whether the request was handled. UpdateName simply delegates to every item.

The harder part is wiring items to the group and the server. In the tests the item is added to the group before the group reaches the server, so both orders must work. I will subscribe to m_AlarmItems.ListChanged in a new constructor. On ItemAdded I hand the new item the group's current alarm server. If it is a concrete AlarmItem I also call SetAlarmGroup(this), and then I raise AddingNewAlarmItem. The AlarmServer setter covers the other order: it stores the value and pushes it down to every existing item. I could instead have the server walk the groups' items itself, but keeping propagation in the group means both the add and the assign paths stay in one place. Other ListChanged kinds such as removal, reset or item change are ignored for now. A removed item keeps its server and group reference, which probably needs a look later.

One awkward point: the field is typed as the concrete AlarmServer and the setter casts with "as". A foreign IAlarmServer would therefore read back as null from the getter, although the items still receive the original value. Newly added items would also get null. I accept this because AlarmItem itself keeps a concrete AlarmServer field, and the concrete server is the only implementation in this area. AlarmItem must gain SetAlarmGroup and accept AlarmServer, Acknowledge(string) and UpdateName. I expect the item and server changes made alongside this to provide them, and I will check they line up.

Tests should pin down several behaviours. An item added to a group that is already attached to a server gets that server, and so does an item added before the group is attached. Acknowledge reaches every item and raises AlarmGroupAcknowledge once. FireAlarmEventInfoRequestedEvent returns false with no subscriber and true with one. Two groups have different Ids, and a group's Id is stable. IsEnabled starts as true. RemoteAckDataItem follows RemoteAcknowledge.